In the game storyboard, the practice's step pop-ups and the countdown before a game do not reliably sit over the game's screen. The gamepad can also end up drawn over the bar, the alerts or the modals, because a canvas draws its objects in hierarchy order. The game storyboard should have the same layering as the other navigation controllers. Its screens should be at the bottom, with the navigation bar, the foreground alerts and the modal container above them. When the player quits after a failed lobby, the countdown should go away.

NavigationController.Initialize builds a Navigation Container, a Foreground View and a Modal Container in that order, so screens sit below alerts and modals. The storyboard-based controller does not do this. Its OnLoad only creates a Foreground View under its own transform. Pushed view controllers are parented straight to the controller's transform, and each one is moved to last sibling. So the newest screen ends up drawn after the bar and the foreground view. Modals have no Modal Container in that storyboard at all.

I don't want to copy the three container creations into OnLoad. I'll pull them out of Initialize into one protected helper that builds them under a given parent and returns the screens' container. OnLoad then calls it on its own transform and moves that container to first sibling, so its screens fall beneath the bar. Placing a view controller then has to use _NavigationContainer when there is one, and the transform otherwise. Controllers that never built containers keep working as before. The last-sibling call then only orders screens among themselves. Modals only need the Modal Container to exist, but where they get placed still needs a look.

Tests should pin this down. The practice steps' ModalView and the count-in's sb_Countdown_ViewController should each be a child of the game storyboard's Modal Container. For both the game and open-play storyboards, a hierarchy-order check should show the visible screen coming before the bar, the Foreground View and the Modal Container. After quitting the failed-lobby alert, the countdown should be destroyed.